The SpecFlow generator plugin no longer builds against the newer SpecFlow packages the project is moving to. The generator plugin contract has changed: Initialize now also receives the unit test provider configuration. The project configuration no longer carries the unit test provider name that the plugin reads, and rewrites when SpecRun is in use. The plugin should build and load again under the new SpecFlow. It should still pick the same decorators for MsTest and SpecRun, in both merged-examples and data-driven modes, so existing test generation keeps working after the upgrade.

Today the plugin's Initialize takes only the plugin events and the plugin parameters. It reads the merged-examples parameter to choose between ScenarioOultineSequenceMsTestWrapperTestClassDecorator and DataDrivenMsTestWrapperTestClassDecorator, then calls InitializeDecorator. That method hooks CustomizeDependencies and inside the handler looks at args.SpecFlowProjectConfiguration.SpecFlowConfiguration.UnitTestProvider. For "SpecRun" it rewrites that value to "SpecRun+MsTest" so other generator plugins can be combined, then registers the decorator under the "BelroDor.MTM.SpecRun" key for both class and method decoration. For "MsTest" it registers the class decorator under "BelroDor.MTM".

Under the newer SpecFlow the generator plugin interface passes an UnitTestProviderConfiguration into Initialize. The provider name is read and set on that object, not on the SpecFlow configuration. So the cause is purely an API move. The fix is to take the extra parameter in Initialize, which needs the TechTalk.SpecFlow.UnitTestProvider using, and hand it to InitializeDecorator. The handler then reads unitTestProviderConfiguration.UnitTestProvider and calls UseUnitTestProvider("SpecRun+MsTest") instead of assigning the string. I could try to fetch the configuration from args.ObjectContainer inside the event, but the instance given to Initialize is the one the host gives the plugin for this, and capturing it in the closure keeps the handler simple.

One edge case: the provider name may not be set yet when the plugin looks at it. The old code called Equals on the value directly and would throw on null. I'll guard both comparisons with ?? "" so a missing provider falls through to registering no decorator. I'm keeping the comparisons case-insensitive and the registration keys unchanged, because the comment says the "SpecRun" in the key name switches on SpecRun mode in the decorator base. I also need to confirm that UseUnitTestProvider really replaces the name rather than just recording it. Another plugin that checks for "SpecRun+MsTest" relies on that.

The same SpecFlow upgrade touches the rest of the solution. Gherkin types moved, so the generator helpers need the TechTalk.SpecFlow.Generator.CodeDom and TechTalk.SpecFlow.Parser usings. GetTestMethodName takes a StepsContainer instead of a ScenarioDefinition. The synchronizer side gets a scenario context built on SpecFlowDocument and StepsContainer. I'll build the whole solution, not just this project, and fix any remaining references to the old types. The plugin's registration in the SpecFlow config probably needs a look too, in case the host now loads plugins differently.

A test should run generation with the provider set to SpecRun, in both merged-examples modes. It should check that the provider ends up as "SpecRun+MsTest" and that both decorators resolve under "BelroDor.MTM.SpecRun". With MsTest, only the class decorator should be registered, under "BelroDor.MTM". With no provider set, Initialize and the dependency hook should complete without an exception.